Several platform objects raise PropertyChanged with names that are not the public properties that changed. For example, the reference page setters report "ReferencePageAddress" and "ReferencePageAddressExtension" instead of "Address" and "AddressExtension". Bound UIs and listeners filtering by name therefore miss the updates. Each notification should carry the real property name.

In the reference page object, the two setters always raise PropertyChanged, even after a swallowed verification failure or when nothing was written. That is deliberate, so listeners re-read the current value. The problem is the name they pass. They use "ReferencePageAddress" and "ReferencePageAddressExtension", which look like the underlying device keys or older names, not the properties being set. Anything that binds to Address or AddressExtension, or checks e.PropertyName, never sees the change. The working page object, the byte-order setting ("CCPByteOrder" where "ServiceByteOrder" is meant) and the block size setting ("BlockSize" where "MaximumBlockSize" is meant) have the same fault.

I'll keep the unconditional raise and only fix the strings. Using nameof would guard against drift, but plain literals match the surrounding style. A test should set each property and assert that e.PropertyName equals the public name, ideally also on a rejected write.